The buff list in the main UI has two faults. Ordinary buffs, the ones that are not pet experience buffs, show no remaining time at all, even when they have an end time. Pet experience buffs show the wrong icon. Ordinary buffs should count down to their own end, and pet experience buffs should use their configured icon.

In the time-formatting code, the early return that blanks `time.text` fires whenever `pandatiem` is zero. That value only seems to be filled in for pet experience buffs, which are identified through `_bufftmp2`, so every ordinary buff hits the return and shows an empty string. The comment above that return even says it applies to buffs that are not pet experience buffs. I'll narrow the guard so it only applies when `_bufftmp2` contains `data.id`. I could instead give ordinary buffs a `pandatiem`, but that would muddle what the field means. Ordinary buffs then fall through to the days, hours, minutes and seconds formatting they already compute from the end time. I still need to check that nothing else depends on the old blanking.

Separately, the branch for id 201 or `_bufftmp2` members sets `bufficon.spriteName` from the state description's "name" field. It should use "icon". A test should check that an ordinary buff (id 12) ending 3723 seconds from now renders roughly "1时2分3秒", allowing a second of slack. It should also keep checking the 301 sprite and name.